A few statements in the image ROI bounds-clamping code and in a point-extent loop end with a stray doubled semicolon. These are empty statements that add noise, can trigger analyzer warnings, and look like a typo. Clean them up without changing behavior.

In the ROI code, when `rectTry.Right` exceeds `PixelMaxX` or `rectTry.Bottom` exceeds `PixelMaxY`, the code shrinks both `sizeOffset` and `adjustSizeOffset` by the overshoot. The lines that adjust `adjustSizeOffset.Width` and `adjustSizeOffset.Height` each end with `; ;`. The second semicolon is an empty statement. It is harmless at runtime, but it looks like a leftover edit and can trip analyzer warnings about empty statements. The same thing happens in the other file: inside the `if (p[i].X > rightMax)` branches, the assignment `rightMax = p[i].X; ;` has a trailing empty statement in two places.

The fix is just to drop the extra semicolon and keep the Korean comments as they are. I don't want to restructure the clamping logic. None of these sit in a context where the empty statement changes control flow: each doubled semicolon follows either a plain statement inside braces or the single-statement body of an `if`. Removing it keeps the semantics identical. Existing tests should pass unchanged, and no new test is needed beyond checking that the code still builds.